Several UI test classes repeat the same two long scripted sequences: adding subjects to a class through Známky → Nastaviť predmety, and generating report cards through the C85 dialog (Generuj pre túto triedu, then OK). Each copy is a hand-written step counter. The copies have already drifted: one handles two subjects with its own counter logic, and one never clears the dialog responder afterwards. I want each sequence written once, so tests can assign a class any list of subject abbreviations and generate report cards in a single line. Each test should keep doing what it does today.

At the moment each test drives the subjects dialog with its own small state machine kept in a local `krok`. When a `TriedaPredmety` form appears at step 0 it clicks "Pridaj predmet". When a `TriedaPredmetEdit` appears at step 1 it picks "M" in `comboPredmetName` and clicks OK. When `TriedaPredmety` comes back at step 2 it clicks OK. Any other instance of those two forms is answered with true. The report-card part works the same way. A `generuj` flag selects the first row in `listTriedy`, posts a `BeginInvoke` that clicks "Generuj pre túto triedu", waits for the form to come back, and then clicks OK on `VysvedceniaRecalc`. These copies sit in this class and in the Zoznamy, Maturita, Kalendar and Nastroje test classes. The Zoznamy one hardcodes two subjects with `krok == 0 || krok == 2` checks and a ternary for "M"/"F". The Kalendar copy never sets `a.Odpovedz` back to null.

The problem is duplication, and it has started to show inconsistency. I'll add two internal static helpers next to `VyberTriedu` in this class. `PredmetyTriedy(a, trieda, params string[] skratky)` and `GenerujVysvedcenia(a)` will each carry a short summary of what they click.

To cover any number of subjects, I'll generalise the counter instead of keeping a separate branch for each count. An even `krok` below `2 * skratky.Length` means "click Pridaj predmet". An odd `krok` means the edit form is open, so it picks `skratky[krok++ / 2]` and clicks OK. The post-increment reads the old odd value, so step 1 maps to index 0 and step 3 maps to index 1. Reaching exactly `2 * skratky.Length` means "click OK on the list". With no abbreviations the first branch never fires and the list is closed right away, which is sensible. I considered a queue of abbreviations, but the arithmetic keeps the original shape that readers already know.

For the report cards I'll move the existing logic over unchanged, because the `BeginInvoke` ordering is delicate. The nested modal loop has to start before `generuj` moves to 2, so that the later re-entry of the same form gets the OK. The helper still selects `Items[0]`, meaning the first class in the list and not a named one. That is fine while every caller has only 1.A, and the summary says so. If a test ever has several classes it will need a parameter.

Both helpers set `a.Odpovedz = null` at the end. For the Kalendar test this is a small change, because its responder used to stay installed. The next steps there are a SQL count and a menu switch, so clearing it should be harmless and probably tidier. The other classes call the helpers without a class qualifier, just as they already call `VyberTriedu`, `Klikni` and `Pole`. They probably import this class statically, but that still needs a look, and so does `internal` visibility, which should be fine inside one test assembly. The Nastroje copy spells `MultiColumnCombo` fully qualified. The helper uses the short name this file already resolves, so nothing changes there.

For verification, the existing tests are the pin. This class's test must still see no "Žiak nemá zadané pohlavie" notice and must get report cards with subject, grade, average and gender-correct prospech. The Zoznamy test must still find columns for both M and F in the grade grid, which exercises the multi-subject path. The Kalendar test must still see zero rows in `Znamky` right after the subjects are set. If any of these fails, the helper's step order differs from the copy it replaced.